The abstract base class for embeddable font programs in Mivoza.Pdf.Pcl is named MethodResolver. Nothing in that name says it reads, subsets and emits font data. Readers of the TrueType font code, PCL font matching and page export keep tripping over it. Give it a name that describes what it is.

The abstract class's own summary says it reads a font program, fills the font dictionary, and at save time supplies subset font data and a ToUnicode map. Yet it is called MethodResolver. VectorSite, the TrueType implementation, derives from it. In this file the shared fontFile field and the internal SearchDialog property are typed as MethodResolver, and the static DisposeTreeNode lookup that returns a system font stream is called through it. The name misleads anyone reading those call sites. I'm renaming the type to FontProgram and leaving member names and behaviour as they are. That keeps the change mechanical and lowers risk.

The type also appears in several other places that need the same update. The OptionsLoader stream lookup, the PCL compatible-font loop, the four "EditFile as ..." casts that set SearchDialog, and the subsetter cast in PageCoordinateHelper all reference it. Any reference I miss will simply not compile. The existing font-embedding and subsetting tests should pass unchanged.